In the mushu module, calculating with nothing selected in the cmb_baita combo box, or with a number that won't parse, fails silently. The old result (for example "2.27") stays in txt_mn as if it were current. The user should be told the input is wrong, and the stale result should be cleared.

Today the calculation in the mushu form is wrapped in a try whose catch is empty. When cmb_baita has SelectedIndex -1, or a field like txt_T holds text that doesn't convert, the exception is swallowed. txt_mn keeps the value from the previous run, so the user cannot tell that it no longer matches the inputs. The existing test even pins this down: it expects "2.27" to survive after the selection is cleared. I want the catch to empty txt_mn and show "输入数据有误，请检查！", the same wording other modules are starting to use for bad input. I'm choosing this over validating each control up front because the single catch already covers both the unselected combo box and bad numbers.

The test needs to change in two ways. It should expect a modal message box with that exact text while Calculate runs, using Forms.WhileModal. Afterwards it should check that txt_mn is empty rather than holding the old figure. I'll rename it to say what it now checks.